The data-access classes, BankMaster_DALC among them, still declare their result holder as WebtelException.WebtelException, both in the private webex field and in the ByRef parameter of Insert, Delete and Update. The project now reports call outcomes through BrasatiaException.BrasatiaException, which carries Message and DatabaseError and is shared through getObject. These declarations need to use that type so the data-access layer and the façade agree on a single outcome object.

BankMaster_DALC keeps a private webex field typed WebtelException.WebtelException. Insert, Delete and Update each take a ByRef Webexeption parameter of that same type. The caller passes its outcome object through that parameter, and the methods report the result there. The project is moving to a BrasatiaException class in a BrasatiaException namespace. It has public Message and DatabaseError fields and a shared Instance returned by getObject. Classes like CenvatCredit_DALC, DetailEntry_DALC and BackupRestore_DALC are switching their fields and signatures in step. If BankMaster_DALC kept the old type, the façade could not pass the shared object ByRef here, and the solution would probably stop compiling once the old reference is gone.

I considered keeping WebtelException as an alias or a thin wrapper. That would leave two names for one concept, so a plain type swap is cleaner. Method bodies, return types and the "Success"/"Failed" Message logic stay as they are. Only the declared type changes. I still need to check whether any body here calls WebtelException.WebtelException.getObject, as DetailEntry_DALC does, and repoint those calls too. Callers in the façade also have to be updated. A test should build the solution and confirm two things: that Insert, Delete and Update accept the object from BrasatiaException.getObject, and that they set its Message as before. Delete with an unknown id, for example, should still return False.